A draw-style object keeps its subscription to the shared style's change event after it is thrown away. It also holds onto its GDI brush and pens. Over time these leak, and stale handlers keep firing on restyles. It should detach and free them cleanly when disposed.

This class subscribes pEventStyle to DrawStyle.EventStyle and owns a brush and three pens (pen, pen2, pen3). It also exposes an EventColor handler. The shared style outlives this object, so its event list keeps a reference to the handler. That keeps this object alive and lets it react to style changes after disposal. The pens and brush hold GDI handles that are only freed by finalizers, if ever. I want one private helper, called from the disposing branch of Dispose(bool), that unhooks from the style and disposes each brush and pen. It must guard against nulls, because DrawStyle or the handler may never have been set, and it nulls each field afterwards so a second call does nothing. I also clear EventColor so nobody listening through it stays reachable.

The same pattern is going into sibling controls, each with its own ReleaseResources or Cleanup, so this keeps the classes consistent. Other code reads pen and pen3 directly, for example the plot grid drawing through DrawAxis.pen3. Whoever disposes this object should not paint with it afterwards, and that still needs a look. A test should dispose the object twice without an exception, and confirm that raising the style event afterwards no longer reaches it.